Automatic COM port detection stops at the wrong port, or the app dies, when another serial device is attached. A port that swallows the magic request and never replies, or one that streams unrelated bytes, should be skipped. Detection should keep probing until it finds the port whose reply actually matches the device's magic response.

Right now FindCOMAutoPort sends the magic request on one thread and reads the reply on a second. The reader waits until as many bytes are available as the first entry of getMagicResponse() holds, then calls ReadBytes and discards the result. So any port that returns that many bytes, such as one that keeps echoing data, is taken as the device. Both threads also catch only ThreadInterruptedException. Any other failure in the write or the read escapes the thread as an unhandled exception, which probably brings the whole process down.

My plan is to capture the read into a local response array and accept the port only when some entry in getMagicResponse() is SequenceEqual to it. Otherwise I log "Failed", call CloseCOM and continue to the next port, the same way the timeout branch already does. I'll widen both catches to Exception. A response that is still null after a failed read then falls into the same reject path.

The test should start one pty that reads and discards input and one that spews "yes" output. It should check that the real Device.PORT is returned and that no unhandled exception is raised. The magic response byte in autocom also needs correcting so that it matches what the device actually sends.